Several test classes carry their own private copies of the same helpers: the backup-then-restore round trip, waiting on an async task, putting bytes into a file media, and reading a media's content back to compare. The copies have already started to drift; one reads through `IFileProviderHelper.OpenRead`, another calls `OpenRead` on the consumer directly. I want each helper defined once and shared by the test classes that use it, so a fix to one is a fix everywhere. Every existing test should keep checking exactly what it checks today.

This test class, which holds `AppsAndTheirDataRoundTrip` and other round-trip facts, defines its own private static helpers. `RoundTrip` writes an archive in `BackupRestoreMode.Backup`, reopens it in `Restore` mode, and hands the device to a check callback. `Ok` asserts `WaitDone()`. `Put` wraps bytes in `BackupDeviceTests.Bytes`. `AssertFile` checks a media's path and size, then compares its content through a `MemoryStreamConsumer`. `MediaKindsTests` probably has the same helpers with the same signatures. I still need to check that, and I need to confirm they are `internal` rather than private, because otherwise a static import cannot reach them.

My plan is to delete the local copies here and add `using static DrFone.Tests.MediaKindsTests`. The call sites then compile unchanged, with no class-name prefixes. The other test class also keeps a private `Content`, which waits with `Done` and reads through `IFileProviderHelper.OpenRead`. That copy goes too: I make `BackupDeviceTests.Content` `internal` and import `BackupDeviceTests` statically there.

Static imports have two edge cases. A member declared in the class still shadows an imported one. Two imports that export the same name would make a call ambiguous, so I need to make sure no file ends up importing two classes that both define `Content`, `Ok` or `RoundTrip`. I also need to confirm that the shared `AssertFile` and `Content` compare bytes the same way the removed copies did. No new test is needed. The existing round-trip tests must compile and pass as before, which shows the shared helpers still create, restore and compare archives correctly.